The setters in the AppointmentLoadOptions wrapper (IgnoreSmtpAddressCheck, ApplyLocalTZ, DetectEncoding, EventIndex) cast their incoming argument to the type it already has. The casts do nothing, clutter the code, and add redundant-cast noise to builds and reviews. The setters should assign the argument directly, and the same cleanup should apply across the other wrappers. Behaviour must not change.

Each setter takes the object from GenericMarshaler.ToObjInstance(arg_self) and assigns arg_0 to a property through an explicit cast: (System.Boolean) for the three flags and (System.Int32) for EventIndex. The parameter is probably already declared as bool or int. If so, the cast is an identity conversion and does nothing. That matches the MapiCalendar wrapper, which already notes that both sides of its Int32 cast are 32-bit ints. Removing the casts at the assignment fixes the problem where it arises. Suppressing the diagnostic would leave the same clutter in every wrapper. The try/catch around each assignment stays as it is: PyInterruptContextException is swallowed and other exceptions go to the catch block.

The risk is a parameter whose declared type is not the property type. A narrower integer that widens implicitly would still compile, but a type with no implicit conversion would fail to build, so I need to check each signature before removing its cast. Casts that really convert must stay. One example is the Int32 cast to SecurityOptions in the Pop3 wrapper, since C# has no implicit int-to-enum conversion. The same pass covers the AmpFitText, MapiCalendar, O365EmailMessageActivity and Pop3 wrappers, including `(IntPtr)0` returns and string casts on GenericMarshaler.ToString. A test should confirm that the project builds and that setting each property and reading it back returns the same value.